The on-screen keyboard forms leak GDI memory. Every time one of the card, user or camera images is repainted on a picture box or panel, a new Bitmap is created and never released. Forms that stay open and repaint often, such as after resizing, covering or focus changes, keep piling up unmanaged image handles. Repainting should run indefinitely without growing GDI object counts, and the images should look exactly as they do now.

Each of the six paint handlers in this form, pictureBox1 through pictureBox3 and panel1 through panel3, assigns a fresh Bitmap, copied from Properties.Resources.EU_OSK_CARD, EU_OSK_USER or EU_OSK_CAMERA, to the shared bitmap field. It then calls MakeTransparent with Magenta and draws the image. The previous bitmap is dropped without being disposed, so its GDI handle lingers until the finalizer runs. The fix at its simplest is to dispose the old field value before each reassignment.

I could cache one bitmap per image instead of rebuilding it on each paint. That approach fits a form with a single image, but here the one bitmap field is shared by six handlers that draw three different images, so a null check would give the wrong picture. Disposing before reassigning keeps the current behaviour and needs no new fields. The null-conditional dispose covers the first paint, when the field is still null. The bitmap is used only synchronously inside each handler, so disposing it on the next paint does not pull it out from under any other code.

The other forms get the same treatment. One of the forms that hold a single card image also caches it and disposes it in Dispose. A test should repaint these controls many times and check that the GDI object count stays flat and the drawn output is unchanged. It is probably also worth looking at whether the last bitmap in this form is disposed when the form closes.